The game test classes each carry their own copies of the same boilerplate. Entering the game and dismissing the first day's Daily popup, reading the electricity balance as a double, reading a currency count, building a big-number amount, restarting the game and faking time away are all written out again in ShopTests, PlaygroundTests, GrowTests and StartTests. The copies are starting to differ: one class's entry skips the click assertion, and money is built in two different ways. I want these steps to live in one place that every test class shares, so the tests read as intent and a change to the flow is made only once.

In ShopTests, `Enter(int)` calls `Play.Enter(m_strDir)` and then asserts a click on the Daily popup's btnNo. PlaygroundTests has its own parameterless `Enter()` doing the same. GrowTests' `OpenGrow` does it too, but calls `Game.Click` without `Play.Assert`, so a missing popup would go unnoticed there. Restarts are written as `Game.Quit()` followed by `Play.Start(m_strDir)`. Balances are read as `Play.Value(Play.Data.Electricity)`, and seeds as `Play.Data.CurrencyInfo.GetData(...)`. PlaygroundTests already wraps these two reads in private static `Money` and `Currency` helpers that the other classes can't use. Money is created either by adding to a `BigData` or from a hand-written `List<long>`.

I could have each class keep tidier private helpers, the way PlaygroundTests started to. That still leaves four copies that can drift. A better fit is to put the entry and restart steps on `GameTest`, since they depend on `m_strDir`, which the base class holds. The pure data reads go on `Play`: a `Money` property, a `Currency(type)` method and a `Big(value, unit)` builder that returns a `BigData`, so callers still call `.GetData()`. The away-time setup in PlaygroundTests also goes on the base class, taking seconds: quit, set the save time back by that much, save PlayerPrefs, start again. The inherited `Enter()` asserts the Daily click, so GrowTests becomes stricter in one spot. That is intended, but that test needs to be rerun.

The shared helpers need `System.IO`, so the test files no longer do, and neither do the `System` imports that only served them. ShopTests keeps `UnityEngine` for `UITexture` and `Localization`. StartTests drops it. StartTests also loses its check of the first-day popup from the title test, because the shared entry now handles that. I still need to confirm that the 15-seed reward and the Daily popup's disappearance stay covered somewhere, whether in the base `Enter()` or in another test. Otherwise this loses coverage quietly.

There are a few edge cases. `Play.Big(20, 1)` must give the same value as `new BigData()` followed by `Add(20, 1)`. `Big(1, 3)` must match the list `{0, 0, 0, 1}`, which means the unit works as the list index. I'll make `Big` build through `BigData.Add` so it can't drift from the old construction. `Restart()` must only quit and start. In the shop restart test, the next step is still clicking "Intro/Start" by hand, so `Restart` must not enter the game. `Away` has to write the save time before `Play.Start`, exactly as the inline code did, or the OutofTime popup won't show.

The `Electricity` helper in ShopTests shrinks to one call on `Play.Big`. `Enter(int)` keeps its overload and adds seeds after the shared `Enter()`. That works only if the base `Enter()` is accessible to derived classes and not hidden by the overload. C# overload resolution handles that fine.

No new test is needed, since this is a refactor. What should pin it down is the existing suite passing unchanged in meaning. The shop purchase test should still see the same 10000 price range against `Play.Money`. The restart tests should still read 525 and 15 seeds through `Play.Currency`. The playground away test should still get its OutofTime popup after 100 days.